In the skeleton frame layout, the variable that sizes the header row is named `healthHeight`, although it is the height of the header text and the health bar has its own height. The name misleads anyone adjusting the layout. It should be renamed to describe what it actually measures, with the layout staying exactly as it is.

In `SkeletonFrames`, `healthHeight` is set to `fontSize * 1.45f` and is used in two places. It gives the height of the header text's `sizeDelta`. It also sets the offset `barTop`, where the bar stack begins below the header. The health bar itself is laid out through `SetBar` using `barHeight`, so `healthHeight` has nothing to do with the bar. A reader could easily change the wrong value when resizing the health bar. Renaming it to `headerHeight`, which sits beside `barHeight` and `shieldHeight`, makes the name match its use. That is better than adding a comment, because the wrong name would still show up wherever the variable is used.

The value and both uses keep the same arithmetic, so every frame should lay out exactly as before. That includes a frame with neither bar, which is still just header plus padding. The plugin class has a similar naming problem: the local `icon` holds the item prefab, not the icon, while `_pinIcon` holds the real icon. I am renaming that local to `prefab` at the same time. A visual check that frames look unchanged is enough.